The view-model classes declare their private backing fields in no clear order. In VmZairyoHikakuPrint, for example, they run from _motoTeiKbn5 down to _bukenName0, which makes the fields hard to scan and compare against the properties. The fields should be grouped and ordered predictably, with no change to behaviour or to the serialized contract.

In VmZairyoHikakuPrint the backing fields are listed in reverse. The _motoTeiKbn group comes first and runs from 5 down to 0, then _bukenNo from 5 to 0, then _bukenName from 5 to 0. The documented properties below start at 物件名称0, so the fields read against the grain of everything that follows. I want them in ascending order: _bukenName0 through 5, then _bukenNo0 through 5, then _motoTeiKbn0 through 5. That is alphabetical by name, with the numeric suffix increasing inside each group. I'm choosing this over ordering by type, because name order is what the companion classes such as VmPjBkCopy also move to.

The change is purely declarative. Every field keeps its name and type (string for the names, int? for the rest), and the [DataMember] properties are untouched. So the DataContract serialization and OnPropertyChanged behaviour stay the same. Field declaration order does not affect DataContract member order, because that comes from the properties. The VmPjBkCopy sweep is different: it also changes ToProjectNo from int? to string. That is a real contract change, and its callers probably still need checking. For this class, a build plus a round-trip serialization check should be enough to confirm that nothing moved.